The inventory tests drive the game through internals rather than through play. They fire item-adding and item-removing signals, grant dublons through a signal, open the backpack by firing a HUD transition, and write the player save by hand. Because of that, they can pass while the way a player actually gets items, opens the backpack or pays for an upgrade is broken. The belt/backpack test and the backpack-upgrade test should start a normal game and get there only by what a player does: hooking floating loot, pressing the HUD button, and dragging cells.

Today the belt/backpack test starts the "Game" scene itself and saves a PlayerJson named "Raft" so the player panel has a name. It then fires AddItem with 25 Thatch and checks that the belt holds "Hook:1,Thatch:20,Thatch:5,-,-". It opens the backpack by firing the Backpack transition on HudControlsManager.Transitions with "InventoryInfoNEW". After dragging a cell across, it balances the stock with AddItem and RemoveItem. The upgrade test starts a shop game with 0 dublons and later fires DublonSignals.DublonAdd with 12. None of these paths is one a player takes, so the wiring between the HUD, the hook and the storages goes unexercised.

I want the first test to start the way the quest tests do, with a game that is already set up, and to fill the belt by hooking a barrel. There is probably a barrel-hooking helper among the pickup tests, and the save and shop tests seem to lean on the same one, which keeps the expected loot in a single place. A hooked barrel should leave the belt as "Hook:1,Thatch:2,Fish:1,-,-". I open the backpack by clicking _backpackButton on UIHudControlsPanel, the same way the upgrade test already does, and keep the checks that UIBackpackView is active and that 15 inventory cells show. The drag now moves belt cell 1, the Thatch, into the first backpack cell. I then pin down two things: the belt becomes "Hook:1,-,Fish:1,-,-", and the backpack's first cell reads "Thatch:2". That confirms the cell moved whole and that the Fish stayed in place.

This costs some coverage. The old test checked that 25 Thatch split into stacks of 20 and 5, and that removing 30 of the 32 Thatch added left a correct total across both storages. A barrel gives only 2 Thatch, so those checks have no natural place here. If stacking and removal still need covering, that belongs in a test that reaches them through play, and I still need to look at whether one exists.

For the upgrade test, I start the shop game with 12 dublons instead of granting them partway through. Clicking _buy then has to raise the backpack to 20 cells and leave 2 dublons in the PlayerJson. That ties the purchase to real spending instead of assuming the price. A second _buy must leave the size at 20, because the next level costs 20 dublons and the player does not have them. I replace the signal call with a comment that says so.

The other changes move in the same direction. The save test hooks a barrel, crafts and places a ThatchFoundation, and leaves the level through the pause menu. The shop rating test hooks two barrels to get enough thatch for a foundation. Both depend on the same barrel contents, so if the loot table changes, all these expectations move together.